The level tests lean on cryptic one-letter helper names: the shared base has `P()` for the player, and the level-end tests have `T()` for stat text. This makes assertions hard to read at a glance. The helpers should have names that say what they return, and call sites should read clearly.

In the shared LevelTest base, `P()` finds the "_Flubber_" object and returns its Player component. The base calls it after tapping "butPowerUpPlay" to return the player, and again in `Exit()` to drop "pfExit" on the player's position. A single letter says nothing at the call sites, so I'll rename it to `Blob()`, which fits what the game object is. Its behaviour stays the same. `P` is protected and static, so every subclass that uses it has to be updated in the same pass. That means the level-end, level-objects and pause tests.

While I'm doing that, the private `T(stat)` in the level-end test becomes `Stat(stat)`. In the other test classes, I'll also replace tuple `Item1`/`Item2` access with deconstructed names. None of this changes behaviour, so no new test is needed. The existing suites simply have to compile and pass unchanged.